Tests that load a city only get the grid managers and the road builder in each loaded scene. A real city scene also holds a camera, managers and a sun, so loading stops at a scene object the test never arranged. The test city scene should hold the same objects a Unity city scene does, so the load can run to the end.

Right now ArrangeCityScene, which runs for each scene LoadCity loads, only calls TestGame.ArrangeGrid, so the scene gets the grid managers and the road builder. A real city scene also holds the camera, managers and sun that TestGame.CityScene sets up. Without them the city loading probably stops at the first scene object it looks for and never ends. That queued work then stays behind, and the shared test setup has to drain it before the next test. I call TestGame.CityScene before ArrangeGrid rather than adding each object here one by one, so the test city scene and the helper do not drift apart. I also update the LoadCity summary to list these objects.

I still need to check that CityScene and ArrangeGrid do not create the same object twice. I also need to check how CityScene behaves when more than one scene loads. A test should pin down that LoadCity returns a Player once the city scene is fully arranged.